The host's "swipe" command always plays the gesture in a fixed, very short form: a touch begins, makes one jump of 300 pixels, and ends. That makes it impossible to script slow drags or swipes held over time, such as those that test momentum or drag thresholds. The command should accept an optional duration in seconds, so a swipe can move gradually across that time. Existing scripts without the argument must keep working.

Right now Swipe takes only a direction. It posts a Began touch at the screen centre and runs a frame. It then posts one Moved touch at start + move, with delta move, and runs a frame. Last it posts an Ended touch and runs a frame. The whole distance is covered in a single Moved step, so any game logic that reads per-frame deltas or elapsed drag time only ever sees one large jump. I want an optional second word on the "swipe" command, parsed as a float. I'll use InvariantCulture so that "0.5" reads the same on every locale. When the word is missing, the value defaults to 0.

I'll turn the seconds into a frame count with Engine.FrameRate and clamp it to at least 1. That way a zero or tiny duration gives one Moved step, which is the same as the old behaviour. Each step places the finger at start + move * i / frames and reports delta move / frames, so the final Moved position still lands exactly on start + move, and the Ended touch stays where it was. I'd rather interpolate this way than scale the distance with time, because the 300-pixel travel is part of what the command means.

Edge cases: a negative seconds value also falls back to 1 frame. A malformed number will throw from float.Parse, like the int.Parse in "tap" does. Engine.FrameRate needs a check, since it probably exists on the engine side and may need to be exposed. Tests should pin down three things: the plain "swipe left" still produces exactly one Moved event; "swipe right 1" produces FrameRate Moved events whose deltas sum to 300; and the last position is start + move.